On the create-all flying order form, many controls do nothing when used. The randomise button, cut and warm-up buttons, the reverse and deselect buttons, the up/down/first/last buttons, the CSV, print and preview menu and toolbar items, and the help items all have no effect. Keyboard moves in the order list don't work, selecting a line doesn't enable the change panel, and the output drop-down doesn't open on hover. Every control should once again run the action its label promises, so the form is usable for building and outputting flying orders.

The handler subs in this form's partial files still exist with the right signatures. ShowOutputList, LstV_FlyOrd_SelectedIndexChanged, AnyTime_KeyPressed and Btn_UpOrDown_Clicked are all there, but none of them carries a Handles clause. No AddHandler calls reach them either. So the controls raise their events and nothing listens. The few subs that already have Handles, like Menu_SaveExit_Click and Output_Print_Click, work but are missing some of their menu and toolbar twins. The fix is to wire each sub declaratively with Handles to the events its name and comments point to. The controls are presumably already declared WithEvents by the designer, which still needs a check. The other route is AddHandler calls in Load. I prefer Handles because the rest of the form already uses that style, and AddHandler risks handlers being attached twice.

In this file, ShowOutputList should take Btn_Output.MouseMove. Its guard on OutputList.Visible keeps repeated moves from re-showing the list. Btn_UpOrDown_Clicked serves Btn_First, Btn_Up, Btn_Down and Btn_Last, and picks between them via the sender's Name. AnyTime_KeyPressed hangs on LstV_FlyOrd.KeyPress. It exits while NotNow is set, but nothing clears that flag. I'm adding a Timer_NotNow tick handler that sets NotNow back to False, so a held key repeats once per tick. Whether that timer gets started in the right place, and its interval, still need a look.

The sibling files need the same wiring: randomise, cut, warm-up, reverse, the timer ticks, printing and CSV output, help, and save-close. A test should click each control once and confirm a single action runs, not two, and should hold F on one selected line to confirm the line moves repeatedly.